The opening screen's question text is built with no text at all. The "Text" object gets only a transparent colour, so when it fades in the player sees Yes and No buttons with nothing to answer. The screen should ask "Do you want to keep dreaming?" so the choice makes sense.

In Scenes, the opening canvas is built from a Renveto logo, a game logo, a "Text" child and a Buttons group with Yes and No. All of them start transparent and probably fade in later. The Text component only gets its colour set to clear white. Its text property is never set, so whatever fades in is an empty label above the buttons. The fix is to keep a reference to the Text component and set both its text and its colour. I will not move the string into a separate constant, because every other element here is configured inline too.

The alpha-0 colour has to stay, because the fade logic probably expects to start from transparent. A test should load the opening scene, find the "Text" object and check that it reads exactly "Do you want to keep dreaming?" and starts at alpha 0. Before the fade runs, it should still not be visible.